In StartPage, the doc comment that explains the repeating 0.5-second location callback is attached to the `clickCount` field instead of the coroutine it describes. Readers and IDE tooltips show the wrong description for both members. The comment should document the coroutine itself.

Right now the summary saying the action runs every 0.5 s after a first 0.5 s wait, and stops only through StopCoroutine or destroying the object, sits directly above `public int clickCount = 0;`. Anyone hovering over `clickCount` gets a description of a coroutine. `displayLocation(System.Action action)`, the method that actually waits 0.5 seconds and then repeats, has no documentation. Its wrapper above it already has its own Chinese summary saying it repeats the given method every 0.5 seconds, which it does by starting `displayLocation`.

The fix is to move the existing block so it sits immediately above `displayLocation`, with the wording unchanged. I could merge it into the wrapper's summary, but the never-stops warning matters most to someone who holds the IEnumerator or calls StopCoroutine. That makes the coroutine the right home. `clickCount` is left without a comment rather than given a guessed one. Behaviour does not change, so nothing needs testing beyond checking that the tooltips now match the members.